The expression parser in this file does not build. Several of its references to node types (the array-style node used for generic argument lists, the node used for indexers and calls, and the null-expression node) and to the inference-mode enum used in its calls to ResolutionRules.ResolveExpression point at a namespace where those types do not live. The file should compile against where those types are actually declared, with parsing behaviour unchanged: generic argument lists, indexers, calls, member access and the null-target fallback should work exactly as before.

The parser builds expression chains from the token stream in scope.ݩ.ӱ. When a less-than token opens a skippable type-argument list, it creates an ArrayExpression2 and attaches it to the end of the chain through GetLastChainLink. An open bracket or open paren gets a LambdaExpression, which is either appended to a TypedExpression chain or wrapped around the current result. Several branches hand off to ResolutionRules.ResolveExpression with a cast inference mode, 0 in most places and 2 when resolving a Self, Result or Identifier target. When there is no explicit target, a NullExpression is made and its location is set from the current token.

Right now every one of those node types and the enum are qualified with ڄ, a namespace whose name is unclear. That qualification no longer matches where the types are declared. ArrayExpression2, LambdaExpression and NullExpression probably sit in Prirara.Compiler, the same namespace as TypedExpression, which this file already qualifies that way, and InferenceMode probably sits in Core. The compiler therefore cannot resolve these names, and the file fails to build.

The fix is to requalify each of these references to its real namespace: Prirara.Compiler for the three node types and Core for InferenceMode. This covers the `is` check that rules out an existing ArrayExpression2 in the type-argument branch, the two constructions of ArrayExpression2, the indexer and call constructions of LambdaExpression, the NullExpression fallback, and every InferenceMode cast passed to ResolveExpression. The numeric values 0 and 2 stay as they are. I prefer full qualification over adding using directives, because this file already writes Prirara.Compiler.TypedExpression out in full, and a using for Prirara.Compiler might collide with names in ᅂ or ڄ. Moving the types back is also wrong, since other code probably depends on where they now live.

Some ڄ references should stay: ڄ.ThisReference in the type-argument guard and the ڄ.SourceLocation cast in the NullExpression branch. Before I leave them alone I still need to confirm that those types really are still declared under ڄ. The `is` check matters most, because it is a type test and not only a compile-time name. If an old ArrayExpression2 type still existed in ڄ, the check could compile but silently never match the nodes this parser now creates, and the parser would re-enter the generic-argument path on an expression that is itself such an argument-list node. Qualifying the check and the construction the same way keeps them consistent.

Beyond this file, I should search the project for other uses of these four names qualified with ڄ. A missed one elsewhere would show up as a build error, but I still need to check.

For testing, the first goal is a clean build. After that, tests should parse a typed identifier followed by a type-argument list and check that the chain ends in a Prirara.Compiler.ArrayExpression2 and is not read as a less-than comparison. They should parse x[i] and f(a) and check that a Prirara.Compiler.LambdaExpression is appended to, or wraps, the result. They should also cover the branch where a NullExpression target is created and its location is set, and a Self, Identifier or Result target resolved with inference mode 2, so that the enum values still reach ResolveExpression unchanged.